The DORDEREL detail page's code-behind is hard to read. The handler for the links list is named as if it responded to item taps, but it is wired to selection changes. The month-status grid builds its two rows in variables whose names say nothing about which row is which. A phone number is parked in a throwaway local. Nearby client and view-model code keeps unused locals and a constructor parameter named like a field. I want these cleaned up so the names match what the code does, with no change to what users see.

Right now the page constructor subscribes `ListViewDORDERELLinks_ItemTapped` to `listDORDERELLinks.SelectionChanged`. The method already takes `SelectionChangedEventArgs`, so only its name is wrong. Anyone searching for a tap handler, or for what reacts to selection, is misled. I'll rename it `ListDORDERELLinks_SelectionChanged`, following the usual control-plus-event pattern, and update the one subscription. I still need to check whether any XAML or other code refers to the old name, because a string-based reference there would only fail at runtime.

In the contact-a-coach branch, `StringHelper._contactACoachNumber` is copied into `telePhone` and used once to build the `tel:` URI. Putting the constant straight into the `Uri` construction gives the same URI and removes a line that adds nothing.

The month-status builder creates `stackLayouthorz` when `count == 0` and `stackLayouthorz1` when `count == 6`. It adds each cell frame to the first when `count < 6` and to the second otherwise. Each row is then appended to `stackLayoutOuter` only if it is non-null. The names hide that these are the first and second rows, so I'll call them `firstRow` and `secondRow`. The branching and thresholds stay exactly as they are. The null checks still matter: with fewer than seven entries the second row is never created, and with an empty `monthStatus` nothing runs at all. I'm deliberately leaving the layout logic alone, because this pass is about names only.

Other files change alongside this. In the participation client, `memberDoc` is assigned from `GetMemberDocument(masterId)` but never used. The comment says the document is fetched on every call even when participation comes from the cache, so the call probably has side effects worth keeping. I'll keep the call and drop only the variable. In `DORDERELViewModel`, `GetMemberPrimaryValue` gets the same treatment for the same reason. The constructor parameter `_page` uses the field-style underscore, which sits awkwardly next to the real `_viewInstance` field. Renaming it `page` and updating the single assignment keeps the ordering the comment insists on: the view is stored before `LoadData` runs.

Nothing here should change behaviour, so tests should fix the current behaviour in place. Selecting the contact-a-coach link should still open a `tel:` URI built from `_contactACoachNumber`. Selecting the DNA or biometric screening entries should still go down their branch. A month list of up to six items should give exactly one row, and a longer list should put the first six in the first row and the rest in the second. It would also help to confirm that the member client methods are still called once per construction or per participation request, so dropping the locals hasn't dropped the calls.